Importing a patient record fails or gives wrong height and weight on machines whose regional settings use a comma as the decimal separator. Interpretation phrases that contain repeated spaces also come out wrong. Parsing should work the same on any locale and tolerate extra spaces.

Height and Weight are read from fld[5][5] and fld[6][5] with a plain double.Parse, which uses the current culture. The source data probably writes decimals with a dot, so on a culture like Italian, "172.5" either throws or is read with the dot taken as a group separator, giving a badly wrong number. Passing CultureInfo.InvariantCulture ties parsing to the file format rather than the machine. Setting the thread culture would also work, but it would affect the whole app, so I keep the fix local to these two parses.

GetInterpretationValFromString splits sFrase on single spaces. Consecutive spaces produce empty strings, which probably shift the word positions the rest of the method relies on. Using RemoveEmptyEntries fixes that, and leading or trailing spaces are dropped too. Tests should parse a dotted height and weight under a comma-decimal culture, and check a phrase with double spaces against the single-spaced result.